Exporting the sites report to PDF has two problems. When no column sections are selected, the export fails instead of producing a document. When data sources (FontiDato) are turned on, the sources part lists fields from sections that are hidden. The wanted behaviour: exporting with no visible columns still writes a one-page PDF, and data-source entries cover only the visible sections.

In the PDF report, the data-source block loops over every section index in `sezioni` and collects fields where `IsFonteDatoRequired` holds. It never checks whether that section is visible, so hidden sections' fields leak into the output. The fix is to skip any index whose `sezioni[sezione - 1]` is false. I could instead filter the field list afterwards, but skipping at the loop is simpler and also avoids the `GetCampiSezione` call for hidden sections. The second failure comes from `AltezzaRiga`. It calls `Max` directly on the per-cell line counts, and that throws on an empty sequence. With no columns visible, a row has no cells, so the export probably dies there. Projecting the counts and using `DefaultIfEmpty()` before `Max()` gives zero lines, and the row height becomes just the padding.

The existing test should turn on `FontiDato` alongside `SezioneBase` and `Sezione2`. It still asserts that section 3 headings are absent, which exercises the new filtering. It should then export again with a default `ColumnsVisibility`, where nothing is shown, and assert that the file opens with exactly one page. The test name should say that the no-columns case still writes.